Several identifiers in the installer code are misspelled: a private cookie helper has a tripled "o", a config property reads "Subirectory", and a static provider property reads "Configration". The typos make the code harder to search and read. They should be spelled correctly everywhere, and the installer's behavior should stay exactly the same.

In this file, the private helper that copies cookies onto an NSMutableUrlRequest is named AddCoookiesToRequest. Two call sites use it: the download-task path and the HEAD request path. According to its doc comment, it replaces the request's headers with one Cookie header built from the name=value pairs, and a null or empty list leaves the request unchanged. I only want to rename it to AddCookiesToRequest and update both callers. Its body, its parameters and the null-request ArgumentNullException stay as they are. Because the method is private, the rename cannot reach outside this file.

The same cleanup covers the other typos. The abstract BaseTempSubirectory on the config base class and its override become BaseTempSubdirectory, and BaseTempDirectory reads the new name. The static UtilitiesConfigrationProvider becomes UtilitiesConfigurationProvider, both in its declaration and in the Init code that reads it. These two are public, so every other implementer, and any host code that sets the provider before Init(), still needs a look; anything outside this build that references the old names will break. I am not keeping alias properties with the old spellings, because that would leave the typo in the code. No new test is needed. A full build that compiles every override and caller is the real check, and the existing cookie and temp-path behavior should not change.